The shared static field MainBgWorker.number holds a playlist row position, not a song number. Its neighbour number2 and the Cell 0 song index add to the confusion. The field should get a name that says what it holds, so prev/next and stop-and-play code reads correctly.

Today MainBgWorker.number holds the target row of the playlist grid. The prev/next handler in this file sets it to CurrentRow.Index minus or plus one, wrapping to the last row or to 0. stopAndPlayScenario uses it to index Playlist.playList.Rows. It also feeds rowOnCurrentPage and calcFdsr, and the stop path fills it from findRowIndex. Meanwhile Cell 0 of a row holds the song's index into Playlist.SONGS, and Player.currentlyPlaying is a song index too. A field called "number" hides which of the two it is, and that invites mixing them up. I'm renaming it to rowIndex rather than adding a comment, because the name travels with every use.

Behaviour must not change. The field still defaults to -1, and the wrap-around conditions stay exactly as they are. Every reference has to move at once or the build breaks. That covers the assignments here, the uses in the background worker, and the doc comment that mentions the field. Other readers, such as the progress case 6 marker code, probably also need a look. number2 keeps its name for now. A test should check that prev from row 0 gives the last row, that next from the last row gives 0, and that rowIndex starts at -1.